The validation code in ValidationApi has some needless ceremony. In the gameplay checks, a PascalCase local holds the automatic-gate open/close result for one line before it is stored in Gameplay. In the upgrade-recipe check, the loop that records expected ingredient prefixes unpacks each pair by hand into named locals. I'd like these tidied into plainer, idiomatic C#. Behaviour and the keys written to Gameplay and ModuleDiagnostics must stay exactly the same. This goes with similar cleanups elsewhere in the project.

Right now the method calls InvokeApiBool("AutomaticGates", "ValidateOpenAndClose") and stores the result in a local named GateOpenClose. That name uses PascalCase, which doesn't fit local naming. The method then copies the local straight into this.Gameplay["AutomaticGateOpenClose"]. Nothing else reads it, so I'll assign the call result directly. Further down, the loop over CraftingRecipePolicy.ExpectedIngredientPrefixes takes a KeyValuePair<string, string>. It copies Key and Value into recipeName and prefix, then writes ModuleDiagnostics[$"UpgradeRecipes.{recipeName}"] = prefix. KeyValuePair supports positional deconstruction on the runtime the surrounding code already targets, judging by its use of newer C# syntax. So I can deconstruct to (recipeName, prefix) in the foreach header and drop the braces, since the body is one statement. The other option is to index expectedPrefix.Key and .Value inline. That reads worse in the interpolated key, so I'm not doing it.

Neither edit changes the order of evaluation. The gate check still runs at the same point, before the Friends Forever section, and the diagnostic keys keep the same "UpgradeRecipes." prefix and values. This is probably part of a wider tidy-up, alongside the renaming and cast removal in other files, so nothing else has to change with it. There is no new behaviour, so no new test is needed. The existing host suite should still see the same AutomaticGateOpenClose and UpgradeRecipes.* entries.